In SetProgramToForeground, the array returned by the process lookup is called `temp`. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name and keep the behaviour exactly the same. This is part of a wider tidy-up of unclear local names in ColorProWheel.

SetProgramToForeground asks System.Diagnostics.Process.GetProcessesByName for every process that matches programname and stores the result in a local called `temp`. It checks FirstOrDefault() against null, takes that process's MainWindowHandle and passes it to ShowWindowAsync with 3, the SW_SHOWMAXIMIZED value. The only problem is the name. `temp` hides the fact that this is an array of running processes. I'll rename it to `processes`, which matches what GetProcessesByName returns, and update all three places it is used: the declaration, the null check and the handle lookup.

I'm keeping the double FirstOrDefault() call and the rest of the logic as they are. Pulling the first process into its own local would be neater, but it would turn a pure rename into a structural change. The same pass renames `json_string` to `json_url` and `TestUrl` to `browser` elsewhere, so this fits that pattern. No test needs to change. A build that compiles and behaves the same is enough.